The test host session can answer prompts and run commands, but tests cannot press a palette button the way a user does, or read what the plug-in prints to the host's command line. Tests for button-driven features, like showing recorded error messages, need both.

The HostSession module already has a helper that feeds answers through AcadHost.Feed and then calls AcadHost.RunCommand. Palette buttons are a different path. Their handlers are wired to the Button's Click event, so a test needs a way to raise that event exactly as a real click does. PerformClick is the obvious choice, but it only fires when the control can be selected, which a palette that is never shown probably does not allow. So I call Control's protected OnClick through reflection with EventArgs.Empty. That raises Click whatever the visibility is.

For output, I assume the host's command line writes to Console. I swap Console.Out for a StringWriter, run the action, and put the old writer back in a Finally block so a failing handler cannot leave the console redirected. A test should record a message with TORTERIOMessaging, click CMD_ShowErrMsgs, and assert that the captured text contains that message.